The Ebx type classes carry metadata attributes whose numeric arguments are all wrapped in explicit casts such as (ushort)16691, (uint)24 and (byte)16. The casts add nothing: every value is a small constant literal. They make the attribute lines long and hard to scan, and the style differs from file to file. The class and field metadata attributes should state their numbers as plain literals, with every value and the meaning of every class unchanged. This makes the type definitions easier to read, compare and review when layouts, offsets or flags need checking.

Today each class in this file carries an EbxClassMetaAttribute written as (ushort)34, (byte)16, (ushort)64, "RimeElements". Each property carries an EbxFieldMetaAttribute in the same style: a cast flag word, a (uint) offset, a type or null, an array bool, and a trailing (ushort) element flag. Examples are (ushort)16691, (uint)24, null, false, (ushort)0 for ExtraGeometry, and the Corners list, which passes typeof(EcsRimeVectorShapeCornerData), true, (ushort)16418. The casts do not change any value. They only restate the parameter types of the attribute constructors. The same pattern, with small differences, appears in the other Rime type files.

The casts are redundant because C# implicitly converts an int constant expression to byte, ushort or uint when the value fits the target range. Every number here is a non-negative literal. The flag words, such as 16418, 16691, 16643, 16517 and 16611, are below the ushort limit. The class alignment of 16 fits a byte. The size 64 and the offsets 0 through 64 fit their targets easily. Writing them bare therefore binds to the same constructor parameters and produces identical attribute data. Nothing about the layout, the hashes or the FieldIndex values changes.

I will strip only the numeric casts and leave literal suffixes alone. Some files write offsets as 0u or 192u, and I will keep those as they are. The u suffix is short and harmless, and rewriting it would widen the change for no gain. Likewise, in the shader dynamic state file, the (string), (System.Type)(null) and (bool)(false) wrappers are not numeric casts, so I will leave them for now. That keeps this pass narrow: it is about the integer casts that clutter every line. A full formatting rewrite of every attribute argument could come later if wanted.

The one real risk is overload resolution. If EbxFieldMetaAttribute or EbxClassMetaAttribute has more than one constructor, for example one taking int or a different parameter order, bare literals could bind to a different overload than the cast versions did. I still need to check the attribute definitions to confirm that each has a single matching constructor, or that the best match stays the same. The null argument is worth the same check, since an untyped null can become ambiguous between reference-type overloads. Apart from that, the values need no range concern, because the compiler rejects any constant that does not fit.

This file is one of many in the same shape. Several other Rime type files use the identical cast style and need the same treatment, so the types read consistently across the SDK. I will not touch the Guid or Hash attributes or the FieldIndex attributes, because they carry no casts to remove. The XML comments describing offsets also stay as they are, since the numbers they refer to do not move.

For verification, the first bar is that the project still builds with no new ambiguity errors. Beyond that, a useful test reads the attributes by reflection for a few representative classes, such as EcsRimeDynamicVectorShapeDataDynamic and the container dynamic state. It should assert the class meta flags, alignment, size and namespace, and for each property the flags, offset, array type, array flag and element flags. The values should match the former literals exactly, for example Corners at offset 16 with element flags 16418 and FieldFlagChanged0 at offset 64 with flags 16611.